The ConfigParam window's code-behind is spread across several partial files, and some of it is leftover or duplicated event handling, such as the end-of-fiscal-year date check in this file. The window's code should be tidied so each piece lives in one clear place, making the configuration screen easier to maintain.

Today `dpFinExercice_LostFocus` reads `dPDebutExo.SelectedDate` and `dPFinExo.SelectedDate` and shows a warning when the start is later than the end. Because the comparison is on nullable dates, an empty picker gives false and no message. Equal dates give no message either. The handler only warns, leaves the dates as entered, and swallows any exception. The other partial files of `ConfigParam` are shedding handlers too: `Window_Unloaded`, the logo and signature loaders, `cbRaisonSociale_GotFocus`, and the constructor block. So I'm treating this as a consolidation rather than deleting one check by itself.

The main risk is the XAML. If a `LostFocus` attribute still names `dpFinExercice_LostFocus` and no other partial defines it, the build fails. I need to check that it is either wired up from one remaining place or unhooked on purpose. The same check applies to every handler being removed. The build should pin this down. If the check survives elsewhere, a test should show that a start date after the end triggers exactly one warning, and that empty or equal dates trigger none.